Banner messages and HUD score text stay in capitals even when their message has capitalizeText turned off. When that flag is off, the localized text should appear as written. When it is on, it should be upper case. Right now authors cannot show mixed-case HUD text.

HUDManager sets the caps style in two places: the banner message and the HUD score text object. Both use a ternary on message.capitalizeText. The true branch picks CapsStyle.AllUpperCase and the false branch picks CapsStyle.AllCaptials. That second name is misspelled and reads like another all-caps mode, so the flag probably has no visible effect. The fix is to map false to CapsStyle.None in both places. I'm not adding a new enum value or per-message override, because None already states exactly "leave the text alone". The custom-color handling and the textKey assignment stay as they are.

Other code needs the same cleanup. The weather conditions box uses CapsStyle.ALL_CAPS and should use AllUpperCase. I should also search for any other stray style names. The headless console logger prints mesh.text, which is probably the raw string before casing is applied. I'll switch it to mesh.FormattedText so the log shows what the player actually sees. A test should drive one message with capitalizeText off and check that the logged text keeps mixed case. It should drive another with the flag on and check that the log is upper case, for both the banner path and the HUD text path.